The asynchronous and offline sorting tests are harder to read than they need to be. Nearly every line starts with "Ui.", the file keeps its own copy of a text-reading helper, and the test that holds a connection open hand-rolls three jobs: running a background thread, pointing submits at another port, and replaying the newest queued record of a waybill. Other test files need the same things. I want these tests to read as plain steps over the shared test helpers, with no copies of their own, and with each test still checking exactly what it checks today.

Today the file calls every shared helper through the Ui class: Run, Start, LogIn, Tap, Key, Click, Until, Get, On, Pump, Switch, NetworkGone, ApplySettings, Dialogs, Leave, Show. It also defines a private static Text(Form, string) that reads a control's Text through Ui.Get. The noise hides what each test does. The other test files are moving to a static import of Ui, so this file should do the same. Its private Text then has to go, because it would hide Ui's Text and keep a copy of its own. I still need to check that Ui's Text reads a control's Text the same way.

The test with the held connection has its own plumbing. A local lambda, background, starts a background thread that swallows any exception, and the listener and each relay use it. Ui gains Background with the same meaning, so I use that. The test also writes UrlHeader in the registry to send submits to the holding listener's port. That is what NetworkGone does for port 1, so I give NetworkGone an optional port that defaults to 1. The other callers keep their behaviour, and this test passes the listener's port. The restore still comes from ApplySettings in the finally block.

For the hand upload, the test saves the record's time from Queued and then calls Win32Api.UploadAsyncOrder(time) on a thread. Ui.Upload already finds the newest queued record of a waybill for a type and replays it, but it returns nothing. I make it return the reply's info from UploadAsyncOrder, and the test calls Ui.Upload("P04", "1000000113"). That removes the local time variable. Upload finds the record with Array.LastIndexOf, so it takes the newest one. Earlier runs leave records of the same waybill, and the newest is the one this test just queued, so it picks the same record as before. It also asserts that a record exists.

Two names clash with the static import. This file has its own Upload(LoadOffLineDataForm), which the J34 test uses to wait for the loader's upload thread. So the call to the shared one must stay written as Ui.Upload, or the local Upload would hide it and the call would not compile. The local Sent(string, string) hides Ui's Sent(string), and every call here passes two arguments, so they resolve without change. I leave Ui.Server qualified where it reads more clearly next to the log checks. Capture and Load are passed to Key as method names; they are probably fields of this file and need no change.

Outside this file, Ui loses Set and Quit and gets a generic Open that takes the user and any extra constructor arguments. The other test files switch to Open<T>(u) and Leave, and they drop their "Ui." prefixes the same way. I should check that nothing still calls Set or Quit, or the build breaks.

No behaviour is meant to change, so the tests themselves are the check. J31, J32, J33 and J34 should pass as before. The held-connection test should still prove three things about 1000000113: the server logs exactly one warehouse_scancwbbranch_submit for it, the queue shows 成功 with the same info that the hand upload returned, and that info starts with the sorting-success text. If Upload returned nothing or picked an older record, the info comparison would catch it.